The data seeder creates the employment start date and person notes attribute definitions as unique. This means two people cannot share a start date or a note text, which is wrong for this kind of data and blocks ordinary data entry. Only the contact fax number should stay unique.

In SeedDataAsync, three AttributeDefinition entries are built. They are the contact fax number, the employment start date (labelled "Datum des Beschäftigungsbeginns" / "Fecha de inicio de empleo") and the person notes. All three pass unique: true, required: false and awaiableForForm: true, and the comment above the array says they are all unique and shown on forms. Uniqueness fits a fax number. It does not fit a start date, since many employees start on the same day, and it does not fit free-text notes. Those two entries need unique: false. Their other flags stay as they are, so they remain optional and available on forms.

The comment has to be reworded so it no longer claims all three are unique. I am not adding an override elsewhere; the seeded definitions themselves are the source of truth. One thing still needs a look: databases already seeded probably keep the old flag, unless the seeder updates existing rows. A test should seed a fresh context and check that only ContactFaxNumber is unique, and that the other two are non-unique and still form-available.